The project no longer builds. This grab-bag file in the AILimitCoop.Net namespace still carries copies of types that now live in their own files or in Messages.cs: HitTimeline, IncrementalRefresh, InvincibilityRule, LiftRequestPolicy, FinalAttackInfoData, AnimWire, HelloMsg, PeerInfo and WelcomeMsg. Each of them ends up defined twice. Only the standalone definitions should compile, so the build works again and the new loopback and Steam test suites can run.

Other files now define these types too, so each one exists twice in the same namespace, and that is a compile error. The file mixes these copies with code that is still unique to it: the small helper class near the top, CarTrack and its height logic, and MarkerMsg. Those have to stay, and they sit between the duplicate blocks. So I can't cut one contiguous span. I also don't want to delete the copies outright yet, because the standalone versions should be diffed against them first.

My plan is to wrap each run of duplicates in #if GRAB_BAG_COPIES. That means HitTimeline through InvincibilityRule before CarTrack, LiftRequestPolicy after it, and FinalAttackInfoData through the end of the WelcomeMsg-era types just before the closing namespace brace. A comment will say the symbol is never defined. I have to check that every #if has a matching #endif, that no guard splits a class, and that the blank-line and comment placement keeps CarTrack's and MarkerMsg's doc comments outside the excluded regions. I also need to confirm that nothing left active depends on an excluded type under a different shape, for example CarTrack or MarkerMsg using members that only the copies had. The real test is that the solution compiles and that NetTests' SessionMessagesRoundTrip round-trips HelloMsg and WelcomeMsg with PeerInfo through the standalone definitions.